On the configuration screen, the fifteen clickable segments that set or clear bits in the 15-bit value are meant to follow the mirrored layout for the ATE300 device class. Today that mirrored numbering applies only to units whose range is DI2, so with an ATE300 unit, clicking a segment toggles the bit that belongs to the opposite segment. Clicking the segment drawn by Path9 should toggle bit 14 for an ATE300 unit, and so on down the mirror. This should match the other segment screens and readouts, which are being moved to the ATE300 and ATT300 classes.

The handler walks down the bits of a mask. RZ halves after each segment, and for each bit it builds a Region from one of the fifteen paths and tests whether the click point is inside it. If it is, the bit is toggled. A set bit is cleared by ANDing Res with 32767 - RZ, which also drops anything above bit 14, and a clear bit is set by adding RZ. Each step has two branches. When NG.Gamme equals Classe_300.Struct_Gamme.DI2, the paths run in mirrored order, so Path9 takes bit 14, then Path11, Path13, Path8, Path14, Path12 and Path10. From bit 6 down it continues with Path7, Path2, Path4, Path6, Path5, Path3 and finally Path1. Every other range uses the non-mirrored order in the Else branch.

The fault is the condition itself. The mirrored layout is keyed to DI2, but the units that need it are now in the Classe_ATE300 class. An ATE300 unit falls into the Else branch and gets the bit assignments reversed. The other segment screens have the same structure keyed to other legacy ranges: NG2011 in one, NG in another, AP208 in a third. The readout panel tests KIMO_LCC or KIMO_IRRMETER. All of these are being moved to the ATE300 and ATT300 classes, so this screen has to move with them or it will disagree with its siblings.

I am keeping the change to the comparison only. Each of the fourteen branch tests in this handler, through the Path1 bit, gets Classe_ATE300 in place of DI2. The region construction, the toggle arithmetic and the order of RZ halving stay exactly as they are. One alternative is to OR the new class with DI2, but none of the sibling screens keep their legacy range alongside the new class, so this one should not either. Another is to pull the range test into a shared predicate used by every screen. That is tidier, but it would reshape several files at once, and the paired path lists here would still need to stay in step. A literal substitution keeps each step easy to check against the mirror rule described in the comments, where bit k uses the path that bit 14 - k uses on other models.

On edge cases, only Classe_ATE300 takes the mirrored branch in this handler. Classe_ATT300 is listed alongside it in the readout panel, but here it goes to the Else order, as do DI2 and every other value. Whether ATT300 should also mirror probably needs a look with whoever owns that hardware. The new test has to be identical in every branch. If one step still checked DI2, a single bit would come from the wrong outline while its neighbours were correct, and that is hard to notice by clicking around. The explanatory comments still mention DI2 models, so they are worth rewording to name the mirrored layout.

Beyond this file, I should check that nothing else still branches on DI2 for the segment layout, such as the drawing code that paints these paths. If any does, the painted state and the click state would diverge. I should also check whether the DI2 enum member is still used anywhere after this.

A test should set NG.Gamme to Classe_ATE300 and click inside Path9 from a zero Res. It should assert that bit 14 (16384) is set, and that a second click clears it again. Clicking inside Path1 should toggle only bit 0. With a range other than ATE300, the same Path9 click should toggle bit 0 and the Path1 click bit 14. A spot check of one middle bit, such as the step that uses Path7 in one order and Path10 in the other, would catch an individual branch that was missed.